Several date and numeric fields on this table class do not save correctly. Maintenance, acceptance, appointment, dispatch and maintenance start/end dates, plus work hours, manual fee and material fee, are turned into display text before they are stored. The stored value then depends on the machine's regional settings and can be misread, rejected or rounded. These fields should be stored as their real date and number values so they round-trip exactly on any machine.

Right now each of these property setters calls `this.SetValue(name, value.ToString())`. The affected properties are MaintDate, AcceptDate, AppoMentDate, DispDate, MainStartDate, MainEndDate, WorkHour, ManualFee and MaterialFee. Their types are probably DateTime and a numeric type, going by the names. Calling `ToString()` on them uses the current culture's format. A date can come out as day/month or month/day, and a decimal can use a comma separator. Whatever sits behind `SetValue` then has to parse that text again, or send it to the database as a string. That is where dates get swapped and fees lose their fraction or fail outright.

The fix I want is to pass `value` itself to `SetValue` and let the typed value flow through. I could force an invariant format string in each setter instead. That would still tie storage to text parsing and keep a culture guess in the middle, so passing the raw value is cleaner. This depends on `SetValue` taking an object, or having suitable overloads. I need to confirm that before relying on it, and check how it handles the column types. If any of these properties is nullable, the behaviour changes. `ToString()` on null gives an empty string, but the value will now arrive as null, so `SetValue` probably needs to map that to a database null. The getters also need a look, to make sure they read back a typed value and don't expect the old string form.

A test should set each property under a non-invariant culture and read it back. It should use a date whose day is 12 or less, and a fee with a fractional part. The read-back value must equal the original exactly.